The location status icon's tint code stores the opaque version of the tint colour in a variable called "red". The colour actually comes from `_locationStatusIconTintColorId`, so it is not always red. The misleading name should be corrected so readers are not confused about what colour the icon gets.

The block reads a colour with `ContextCompat.GetColor` from `_locationStatusIconTintColorId`. It rebuilds that colour with `Color.Rgb` from the red, green and blue components, which drops any alpha the resource had and leaves it fully opaque. It then passes the result to `_locationStatusIcon.SetColorFilter`. The comment already explains the opacity, but the local is named `red`. That reads as if the icon is always tinted red, when the tint id probably varies with location status.

I'm renaming the local to `opaqueColor` because it describes what the value is: the tint colour with alpha forced to full. Changing how the colour is computed would be a behaviour change, and the goal here is only clarity. The value, the filter call and the surrounding try/catch keep their behaviour. No new test is needed beyond confirming the icon still renders with the same tint.